When the aguinaldo is closed for all employees, the amount written for each employee is wrong. The incidence value holds the aguinaldo days, but in that mode it is used as if it were the money amount, so 15 days turns into 15 pesos. The single-employee preview already pays the days at the salary. Each employee's aguinaldo should always be days times that employee's own daily salary, with the exempt (up to 30 UMA) and taxed parts computed from that total.

In paracalcularaguinaldo the total starts as monto. Only when todos is "no" is it multiplied by Vsalariodiario. In the "todos" path, which fills nom_empleados_calc for stamping, the days are treated as pesos, and the exempt and gravado split and the ISR come out wrong. A fix that only drops the condition and always multiplies by Vsalariodiario is not enough. That field probably holds the salary of whichever employee is loaded on screen. In the batch path this function runs for many employees, so everyone would get the same salary.

My plan is to always compute total as the rounded product of monto and a salary. The salary defaults to Vsalariodiario. When todos is "todos", I read salariodiario from nom_empleados_calc for this user and num_empleado. If no row comes back, it falls back to Vsalariodiario instead of failing. The exento (capped at 30 × uma) and gravado lines stay as they are. I also update the header comment to say that monto is the days. I should check that nom_empleados_calc already holds the employee's salariodiario before this runs in the batch flow. A test should close the aguinaldo for one employee at 600 per day and 15 days, then check nom_historia_aguinaldo. It should show 9,000 total, 3,519.30 exempt (30 × 117.31) and 5,480.70 taxed, with positive ISR.